When data fields are mapped for the hybrid data exchange, the validation rules from the config file are never attached to the field mappers, so the configured checks are not applied to those fields. Each mapped field should carry the validation target contexts that the config names for it. Separately, grouped communication items end up in the wrong context's PersonalStamm instead of the backup context's.

When the mapping method builds each dataFieldMapper, it sets the field name, the destination-list flag and the LohnFieldDefinition, then adds the mapper to mapFields. _validationRules is never consulted, so per-field rules from the config do not reach the mappers. I will look up the first rule whose ProtobufDataFieldName equals the mapper's FieldName and assign its ValidationTargetContexts. The lookup needs two guards. _validationRules can be null when the config has no rules, so I use null-conditional access. A field that no rule names must keep whatever ValidationRules the mapper already has, so I fall back to that value with ?? instead of setting it to null. FirstOrDefault means a second rule for the same field name is silently ignored. I need to check whether the config can contain duplicates. Tests should cover three cases: a named field gets its contexts, an unnamed field keeps its existing value, and a null rule list does not throw.

In the communication-item loop, each resultCommunicationItem gets its networkMemberId and is then added to hpLohnContxt.PersonalStamm. The item should go to backupContext.PersonalStamm. I still need to confirm that backupContext is in scope there and that nothing downstream expects these items in hpLohnContxt. I am also dropping the CustomEnumConverter alias, so any remaining references to that name have to resolve without it.